The shared drawing and unit-conversion helpers (dash styles, pixel-to-dot conversion) are being consolidated into the Design area, and the `Tools.Library` path that the ruled-line/table shape view still uses is going away. This shape view needs to keep building against the relocated helpers. Dragging a ruled line must still store its position in dots at the current dot density, and frame and ruled lines must still draw solid. Nothing should change for users: line placement and rendering must match what they get today.

Today this shape view reaches its helpers through `Tools.Library`. It calls `GetDashStyle(EnumLineType.Solid)` for the frame border pen and for the ruled-line pens in the two line-drawing routines. It calls `PixelToDot` in the mouse-move handling and again on commit when a ruled line is dragged. For that conversion it passes the DPI as a fully qualified `TELRIVIA.MLV5.Common.Design.UI.View.LibImage.DpiY` or `DpiX`. The logic is right. The problem is only where the names point. The helper class is being consolidated under the Design namespace, so the `Tools.Library` qualification will stop resolving and the file won't compile.

The file sits in `TELRIVIA.MLV5.Common.Design.UI.View.Shapes`. C# looks up a simple name by walking outward through the enclosing namespaces, and at each level it checks that namespace's members before the file-level using directives. A bare `Library` should therefore bind to the Design-level class. A bare `LibImage` already resolves through the enclosing `...UI.View` namespace, so its long qualification is just noise and can be shortened in the same edit. I prefer the short names over a new fully qualified `TELRIVIA.MLV5.Common.Design.Library`, because these call sites are already long.

I considered adding an alias like the one a sibling print file uses (`using Library = TELRIVIA.MLV5.Common.Design.Library;`). That file lives in `TELRIVIA.MLV5.Common.Print`, which is outside the Design tree, so it needs the alias to disambiguate. This file is inside the Design tree and shouldn't need one. I still need to confirm that nothing closer in scope is also called `Library`, such as a nested type or a `Library` in the Shapes, View or UI namespaces. The project has other `Library` types, for example the File one that another component aliases as `LibFile`, and any of those in an inner namespace would win silently and produce a missing-member error, or worse, a different overload.

The behavior to keep is concrete. In the drag handler the horizontal-line case converts `oPoint.Y` using `DpiY`, and the vertical-line case converts `oPoint.X` using `DpiX`. The commit step writes `PixelToDot(nDotDensity, oStart.Y, DpiY)` into `VerticalLocation[m_nMovingLocationNumber - 1]` between `VerticalLocationUpdateBegin` and `VerticalLocationUpdateEnd`. It does the same with X and `DpiX` for `HorizontalLocation`. I must not swap an axis or a DPI while shortening these calls, and the index offset and the begin/end bracketing stay exactly as they are. The pens keep their thickness and brush and only change how the dash-style helper is reached.

Other files that still write `Tools.Library` need the same treatment. Any file outside the Design namespace will need an alias or a using directive rather than a bare name. A project-wide search for `Tools.Library` should turn them all up, and I'll check that the relocated `Library` exposes `GetDashStyle` and `PixelToDot` with the same signatures.

For tests, the main check is a clean build. Beyond that, I'd pin the conversion itself. Dragging a horizontal line to a known Y at a given dot density and DPI should store the same dot value in `VerticalLocation` as before, and the same goes for X and `HorizontalLocation`. It is also worth asserting that the frame and ruled-line pens still come out with the solid dash style.